In the servlet dispatch code, the variable that holds the number of serialized fields read from the stream has inconsistent names such as count1, count2, count4 and count64. These read like expected arity and confuse anyone maintaining the generated handlers. Give it one descriptive name everywhere.

In each method case, the code reads a count from inStream, then loops once per field. Each pass reads a code, gets the field index with Serializer.ParseFieldIndex, and loads or skips the value. The count is the number of fields the sender actually wrote. It is named count1, count2 or count4, which looks like the number of parameters the method takes. Comments in the room and package servlets already have to warn that fewer or more fields can arrive. A neutral name like field_count removes that trap and makes the cases uniform. The change is purely a rename: loop bounds, types and reads stay as they are.

In this file both case 1 and case 2 use count1, and I rename both to field_count. Each case body has its own braces, so reusing one name in both causes no conflict. The same rename goes into the sibling Client*Servlet files, and I update their comments to match. RoleSceneServlet uses camelCase, so there I probably follow its style with fieldCount and also rename ducktype to dataType. Existing dispatch tests should pass unchanged. If none exist, one test should check that messages with zero, partial or extra fields still decode the same way.